Issue 26: nothing in the test suite checks a sloth piece's yawn through to its end. At the end of a turn the sloth should yawn, put one more piece to sleep, and then become Ready again. A regression test is wanted that fails if the yawn never finishes or puts no piece to sleep.

The test class already has helpers such as Puzzle(), Place(), and EngineLoop.RunSeconds(), and it has tests for gimmicks whose hooks throw. No test covers the sloth. As I understand it, the yawn (SlothAkubi on sloth_controller) relies on an animation clip event, AnimCallFunc(1), which goes through the piece animator's receiver. That event is what puts a piece to sleep and sets the sloth back to Ready. If the event is never delivered, the sloth probably stays Moving forever and no piece sleeps. That is the issue 26 symptom. I would rather check this end to end through the engine loop than call the sleep function directly, because the bug lives in the event path.

The test builds a puzzle and places piece type 40 at index 108. It counts the pieces whose state is sle before anything happens, so a board that already has sleepers still works. It then calls callEndOfTurn() and asserts the sloth is Moving. After two seconds of frames it asserts the sloth is Ready and that exactly one more piece is asleep. Two seconds is my guess at enough time for the clip to finish.